The tax summary table in the PDF expense report is built with local names that say nothing about what they hold. One is `celeAmount`, which is actually the tax amount rounded to two decimals. Another is `totalCele`, which is actually the running total of the base (net) column. Anyone reading or changing this code has to work out what "cele" means, which makes errors more likely in a place where the footer totals must match the row values. Please give these variables names that describe their contents. Nothing in the report output may change.

In the tax breakdown, the report loops over `lstTaxes` in descending rate order. For each entry it rounds `t.Amount` to two decimals, rounding away from zero, and keeps the result in `celeAmount`. It then picks the base for the row as `TTC`. For the 0% row that is the rounded amount itself, because the stored amount there is the gross. For every other row it is `t.AmountTTC ?? 0`. Each base is added to `totalCele`. Non-zero rows also add `celeAmount` to `totalTaxes` and `TTC + celeAmount` to `totalTTc`. The footer prints these three totals.

The trouble is the names. "cele" does not describe anything here, and `totalCele` is in fact the sum of the base column (cell 1). The comments next to the code already explain the real meaning: tax amounts are rounded and net bases are not, and the footer totals are sums of the displayed row values. Right now the reader has to turn the names into those meanings in their head. I'll rename `celeAmount` to `roundedAmount`, because rounding is its defining property. Its value is the rounded tax on tax rows but the rounded gross on the 0% row, so a name like "taxAmount" would be wrong in one case. I'll rename `totalCele` to `totalBase`, because it feeds the base column in the footer.

I'm leaving `TTC` and `totalTTc` alone even though their names are confusing too. `TTC` actually holds the net base on non-zero rows, and renaming it properly needs more thought than this cleanup should carry. Keeping the change to two identifiers makes it easy to see that behaviour stays the same. The same kind of naming cleanup is being done in a few other places, such as the transaction information text in the bank-statement export and the affected user in expense splitting. These are independent renames with no shared code.

Every use has to move to the new names: the rounding line, the 0% branch of the `TTC` assignment, the tax cell and its accumulation, the gross cell and its accumulation, the base accumulation, and the footer's cell 1. The rounding mode, the 0% special case and the dash in the tax column all stay as they are. Missing even one use would fail to compile, so the compiler will catch any I overlook.

Since this is purely a rename, a test should pin down the output rather than the names. A good fixture has one 0% row whose gross has a third decimal, so rounding is exercised, plus at least two taxed rows. The test should check that each row's cells and the footer totals (base, tax, gross) are exactly what they were before. That protects the rule that footer totals equal the column sums.